The court-name converter still reaches the translation service through the old ServiceHost namespace and a bare Services reference. The container is now reached as ServiceHost.Services from the Abstractions namespace. The converter should resolve its translator the same way so the project builds.

Right now CourtNameFromTypeConverter imports TelroVo.Core.Mobile.Abstractions.ServiceHost as a namespace. Its constructor calls Services.Resolve<ITranslationService>() and keeps the result in translationService. Other code now imports TelroVo.Core.Mobile.Abstractions and calls ServiceHost.Services.Resolve: the new ValueWhenWithTranslatorConverter does, and the tests register and resolve through ServiceHost.Services too. So ServiceHost is probably a type in the Abstractions namespace now, and the old import and the bare Services no longer point at anything. That breaks the build.

The fix is small. I swap the import for the Abstractions namespace and qualify the call as ServiceHost.Services. I could add a using static for ServiceHost so the bare Services still works, but spelling it out matches ValueWhenWithTranslatorConverter and makes it obvious where the container is. Resolution still happens once, in the constructor, so the timing does not change. Any other file that still imports the old namespace probably needs the same edit, so I should search for it. A test could resolve ITranslationService through ServiceHost.Services and check that the converter builds without throwing.